The three help windows for byte stream text (Receive, Feedback and Set Value) each hold their own full copy of the syntax description: escapes, refusal rule and example. Only the first lines differ. Any fix to the syntax text has to be made three times, and the copies can drift apart. The shared description should live in one place, and each window should keep its own title and opening lines.

Today frmReceiveHelp, frmFeedbackHelp and frmSetValHelp are separate Forms. Each has its own lblHelp, its own Dispose and its own InitializeComponent, and the label text is the same after the first two purpose lines. I'm making frmReceiveHelp the base. Its designer text starts at the blank line before "Byte stream text:". A protected constructor takes name, title and purpose, calls InitializeComponent, overrides Name and Text, and puts the purpose in front of lblHelp.Text. The public parameterless constructor passes the Receive values, so existing callers of new frmReceiveHelp() see the same text as before. The two other forms shrink to a constructor that chains to base. I prefer this to a shared static string because it also removes the duplicated layout and Dispose code.

Where these forms are opened probably needs no change, but I should still check that nothing relies on them being plain Form subclasses. The designer may have trouble with a form whose base form lacks a public parameterless constructor; the base form has one, so that should be fine. A test should check that each window's Text, Name and lblHelp.Text match the earlier strings exactly, including the blank line between the purpose and the syntax section.